When the vault ledger screen opens, it starts loading its data in the background and discards the result. If that load fails, nothing happens: no message appears and the screen just stays empty. Users need to see a readable Arabic error instead.

The constructor ends with `_ = LoadDataAsync();`. It is fire-and-forget, so any exception thrown inside the load lands in a task nobody observes. The user gets a blank or half-filled ledger and no sign that anything went wrong. I don't want to make the constructor async, and I don't want to block on the task either, because blocking on the UI thread risks a deadlock. So I'll keep the discard but point it at a small wrapper, `InitialLoadAsync`, which awaits `LoadDataAsync` inside a try/catch. The await resumes on the UI dispatcher, so the catch can call `MessageBox.Show` directly. I'll build the text with `UserErrorMessages.From(ex, "VaultLedger.Load")` and use the caption "خطأ", which should match how other screens probably report errors.

I'm leaving `LoadDataAsync` itself alone. It may be called from elsewhere, such as a refresh command, and those callers keep their current behaviour; whether they also need a guard is a separate check. A test should force the load to throw and assert that the exception does not escape and that an error is reported.